The UI test helpers cannot yet act on a grid row the way a user does, and some forms keep their controls Private, so tests cannot reach them. Covering the master screens (account groups, offers, e-mail settings) needs both: clicking a row in a DataGridView to load it, and reaching a named control on the form. Without this, the save, search, update and delete flows on those screens stay untested.

The Ui module already has helpers like AllControls for walking a form's control tree, but nothing that fires a grid's CellClick. Control events can only be raised from outside through their protected On... methods, so I'll add a general Raise that looks up the method by name through reflection. It searches both public and non-public instance methods and keeps only one-parameter overloads whose parameter type accepts the args passed. That keeps it usable beyond grids. ClickCell sets CurrentCell before raising OnCellClick, because handlers such as AccountGroup's probably read the current row and not the event args. Find(Of T) uses Controls.Find with recursion and Single, so a missing or duplicated name fails loudly and doesn't pick a control by chance.

Separately, refilling Dtab while DataGridView1 is still bound loses rows under Mono, so AccountGroup unbinds the grid before Dtab.Clear in both AGData and the search. The tests should pin the whole flow: a search leaves exactly one row, clicking it loads AG000007 and disables Button1, and update and delete reach the database.